The level selection tests miss two things. Purchases are driven by a test-only "buy" command that calls the store directly, so nothing checks that the card's own unlock button is what buys the infector, that it does nothing on a street where it is not interactable, and that a completed purchase plays the infector animation and reports the achievement. Nothing checks either that the street stops at its first stage, or that with every stage played it opens at its end and stops there. The scroll also does not behave as it does on a device, which is one card wide.

Today the purchase test, StoreUnlocksOnlyWhenPaidAndOnlyForItsProduct, loads LevelSelection and sends "buy " + UnlockId. That scene command, registered in the host's Build, calls UnityPurchasing.Controller.InitiatePurchase itself. So the test proves the store callback works, but it never touches the purchase button on the card. The card's purchaseButton is only an image with a CanvasGroup, with nothing wired to the store. A broken button, or one that buys when it should be inert, would pass.

I want the host to match the real scene instead. The purchase button gets a Button and an IAPButton with the unlock product id, and onPurchaseComplete gets a persistent listener to the card's PurchaseInfector. Then I drop the "buy" command, and also its mention in Commands.Help, so it cannot be used by mistake. Keeping the command beside the button would leave two paths, and the tests would keep taking the one players never see. The scroll has its own gap. Root sits straight under the ScrollRect, which is 1600 wide, so the clamping limits are not a device's. I add a Viewport 900 wide, the width of one card, and parent root to it.

The purchase test becomes a sequence of touches. It loads with Infection at 100, picks a street at 680 40, and presses the unlock at 900 390 while the store does not pay. Unlock must stay 0. With Store.Pays on, it tries street 3 (800 40), whose button is not interactable, and Unlock must still be 0. Then it goes back to 680 40 and presses again. After that, Unlock is 1, the Infector skeleton shows Infector02Idle, Social.progress["LOOK_AT_THAT"] is 100, and after more frames the start button shows LvlCounter02. The check against another product's PurchaseInfector stays as it is.

For scrolling, I keep a single reference m to the LevelSelectionManager and reuse it where the test read streetToggles. Dragging right past the first stage must leave root.anchoredPosition.x at 0, and after settling the centre card must still be Card(1, 1). Then I reload with Stars set for every stage in Constants.stageCountsInAreas. The street should open at its end. A leftward drag must keep x between -(levels.Count - 1) * 900 and -(levels.Count - 2) * 900, and after settling the centre should be Card(5, 61).

One thing still needs a look. The 900-wide viewport should decide how far the content may move. If the manager computes its own positions from the canvas width rather than the viewport, these bounds may expose that, and it should be fixed in the manager, not by loosening the range.